In custom builds, the main Home Run Derby overlay should show its ticket and coin info labels instead of the ticket and coin icons. Today the scene never gives the overlay these labels or icons, so the custom-build swap cannot happen and the overlay looks wrong.

AddMenus builds the menu scene objects, the shop, the bat and glove screens and the settings. Nothing fills in the overlay's _Goticketinfo, _Gocoininfo, _Goticket and _Gocoin fields on MainMenuPageManagerHomeRunDerby, so whatever toggles them per build type has nothing to act on. I will add a step right after AddMenuSceneObjects, because the MainPageHomeRunDerby prefab in MainManager._Screens should exist by then. I will find the prefab by name. The two info labels are new children, created with Build.Text and named TicketInfo and CoinInfo. The icons already exist as children, so I will look them up with Build.Child under TicketsImage and CoinImage rather than create them again.

The test should set the build type to Custom, boot, and check four things on the overlay: TicketInfo and CoinInfo are active, and TicketsImage and CoinImage are inactive. While it runs, it can also check that the shop, ads and sign-in controls stay hidden.